The shared DTM500 library our views build on now uses the DRAVEVIO.DTM500.Library namespace, but the Extras ActiveX control and its sibling views still refer to the old ABB.DTM500.Library namespace. The project no longer compiles against the current library, and the About view's name, which is written into the applet items as a plain string, would not match at runtime even if it did. I want these views updated to the library's current namespace so the DTM builds again and still registers, resolves its resources and opens the About view as before.

Right now the Extras control imports ABB.DTM500.Library and names that namespace in several places. It is in the class declaration, where IResource is qualified to tell it apart from other IResource names. It is on every explicit implementation of IResource: GetTextFromResource, IsLaunchedfromMDI, PerformAuditTrailVariableEvent, UpdateParameterDataState, GetIconFromResource, GetImageFromResource, IsLaunchedFromEasySetUp and NextClickedinEasySetup. It is on the DebugTrace.LogError call in the registration path. It also appears as a literal string, "ABB.DTM500.Library.DTGAbout", which goes through fncPutStringValue into the ActiveX view-name applet item. Once the referenced library exposes its types under DRAVEVIO.DTM500.Library, every one of these stops resolving.

Most of the fix is a mechanical namespace swap, and the compiler catches each miss. The literal string is the exception. Nothing checks it at build time, so if I leave it alone the build succeeds and the About view quietly fails to resolve, with at best the "intFDTActiveXViewNameHdl FAILED" info message if the put call itself rejects it. It must carry the new namespace too. Whether the frame or library looks that name up exactly as written still needs a look on the library side. I expect it does, since the value is a fully qualified type name.

I could drop the qualifiers and rely on the using directive, or add a using alias so a future rename touches one line. I am keeping the explicit interface implementations fully qualified. The qualification is probably there to avoid ambiguity with other IResource names reachable from RENSATO. IAlwaysView, for one, derives from the library's IResource, and an unqualified name in an explicit implementation is easy to bind to the wrong interface. An alias would add a second spelling of the namespace that the other views don't use. A plain rename keeps the file consistent with its siblings. I'm also updating the region titles that mention the namespace, so a text search for the old name comes back empty.

Other files need the same treatment. The online-parameterize class has a Do method whose signature spells out GeneralCodes, OnlineParameterizeRequest and IFrameProgress with the old prefix. The always view needs its record-state reference and events aligned with the interface the views now consume, including OnWriteOrAccessProtected, OnDoReload, OnReadSensor2, OnSimlnRead, OnSimlnOff and OnTrimDone. The shared constants and help ids the views read also have to compile against the new namespace. After the edits I'll grep the whole solution for "ABB.DTM500" so no string literal, resource name or registration entry keeps the old prefix. Strings like the view name are the ones that fail silently.

Behaviour inside the Extras members has to stay unchanged. Before Init sets objAlwaysView, GetTextFromResource returns the resource id itself, and GetIconFromResource and GetImageFromResource return null. After Init they forward to objAlwaysView. Audit-trail events are forwarded only while the manager reference is held. The EasySetup members and UpdateParameterDataState stay empty. None of this depends on the namespace, so only the qualifier changes.

A test should build the project against the current library with no reference to the old namespace. It should create an Extras instance and cast it to DRAVEVIO.DTM500.Library.IResource, then check that GetTextFromResource returns its argument and the icon and image getters return null before initialization. It should also capture the value written to the view-name applet item and assert that it is "DRAVEVIO.DTM500.Library.DTGAbout", since the compiler cannot guard that case.